File sizes shown in the app get the wrong unit once they go past terabytes. A petabyte-sized value is labelled as exabytes, and an exabyte-sized value as petabytes, because the two largest units are swapped. The sizes in the search results and the database-size labels in the settings and statistics windows should always use the correct binary unit. The static helper class that formats sizes and resolves drives also has a cryptic name. It should get a descriptive one so the size formatting can be covered by a small unit test that checks both the int and long inputs.

Both humanFileSize overloads, the int one and the long one, build a suffix table and keep dividing by 1024 until the value drops below 1024 or the last suffix is reached. The table currently reads B, KB, MB, GB, TB, EB, PB. Index 5 is the fifth division, which is 1024 to the fifth power, and it is labelled "EB". Index 6 is labelled "PB". So 1125899906842624 comes out as "1 EB" and 1152921504606846976 as "1 PB", which is backwards. The fix is to put PB before EB in both tables. The loop logic is fine and I leave it alone. The int overload can never get past GB with an int argument, but I keep both tables identical so they cannot drift apart again.

The other half is the name of the static helper class. Call sites go through ddi.driveChanged, ddi.driveID, ddi.humanFileSize, ddi.whichDrive, ddi.driveInfoDB and ddi.driveInfo, and nobody reading them can tell what "ddi" stands for. I want to reference the class by name from a test, so I rename it to DriveUtils instead of adding a wrapper or an alias next to it. An alias would leave two names for one thing. The class declaration itself still needs checking to make sure it is renamed consistently.

In the main window, every use moves to the new name. That covers the watcher setup, where paths[0] is rewritten through driveChanged before the Directory.Exists check, and the created-file handler that takes driveID from the first character of e.FullPath. It also covers the search results that fill fileSize, findDrive with its whichDrive and driveInfoDB fallbacks, and the bulk insert loop. The settings window uses driveInfo, driveID and humanFileSize, and the statistics window uses humanFileSize, so those change as well. The behaviour at these call sites stays the same; only the qualifier changes. I should probably search the whole project for any remaining "ddi." references so nothing fails to compile.

For the test, the boundaries matter more than typical values. 1023 must stay "1023 B", since the loop condition is >= 1024. 5242880 passed as an int should give "5 MB", which exercises the int overload. 1536L should give "1.5 KB". The decimal separator there probably depends on the current culture, so the test sets the thread culture to invariant before asserting. The actual regression checks are 1024^5 giving "1 PB" and 1024^6 giving "1 EB", both through the long overload.

I am not touching the substring-based drive-letter extraction, the behaviour with UNC paths, or the SQL. They are outside this task and the rename doesn't alter them.